Native handle wrappers free their current native object whenever a new pointer is assigned, through SetInstance or the instance-pointer setter. They do this even when the wrapper doesn't own the object (DeleteOnFinalize is false), and even when the same pointer is reassigned. The second case leaves a dangling pointer. Replacement should only free objects the wrapper owns, and reassigning the same address should be harmless.

Today SetInstance and the setter for the native pointer property both call DeleteInstance unconditionally before storing the new pointer. The comments even warn about it: DeleteOnFinalize is ignored, and assigning the same address leaves a freed pointer. That causes two bugs. A wrapper around a borrowed object deletes memory it never owned. Re-setting the current pointer frees it and then keeps using it. I'll guard the delete with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. I prefer this to copying _DeleteOnFinalize into a new ownership flag or changing DeleteInstance itself, because other callers probably rely on DeleteInstance as it is.

The same pattern appears across many wrapper classes, so each SetInstance and setter needs the same guard, and the doc comments must be reworded. If zero is assigned, the new pointer is null, so an owned non-null object is still freed. Tests should cover four cases: a non-owning wrapper keeps the old object alive, the same pointer set twice stays valid, an owned object is freed on replacement, and assigning zero frees the old object.